When a user types something other than space-separated hex bytes into the terminal, for example a non-hex token or a value above FF, the parse throws and the send fails unhandled. The user should instead get a clear error message, the bad input should be logged, and nothing should be sent.

Today the method splits ByteArrayString on spaces, dropping empty entries. It then converts each token with Convert.ToByte(x, 16) into memoryObj.Data and calls ExecuteGenericRequests with "Write_TerminalData". A malformed token makes Convert.ToByte throw FormatException. A value past 0xFF throws OverflowException. Either one escapes the handler, so the user gets no useful feedback.

I'll wrap only the conversion, catching just those two exception types with a filter, so other failures are not hidden. On failure I log through mylog.Error with the raw input, show a DXMessageBox explaining that bytes must be hex 00 to FF separated by spaces, and return before ExecuteGenericRequests runs. I'm not pre-validating with a regex, because Convert.ToByte already defines what counts as valid and duplicating that logic could drift.

An empty string still gives an empty array and sends as before. A test should check that "0A 1F" still sends { 0x0A, 0x1F }, and that "ZZ" or "100" sends nothing.